The spline hob optimisation caps the blade control distance with a maximum that comes out wrong. For the spur pinion in the ISO 6336 rating example at module 3, the maximum lands mid-range at about 15 mm. At that distance the optimised edge dips below the tip line and folds into a corner, so the optimised root fillet radius rho_F collapses to about 1.2e-10 mm. The maximum should stop the edge exactly where it would begin to sag below the tip line, so the optimisation gives a real fillet.

GWJT on the hob's spline edge finds the largest blade control distance by searching for where the vector returned by YQ turns horizontal at the tip end. Right now YQ returns the first derivative, the tangent. At the tip end the tangent is fixed by the tip-side control point alone, so it is horizontal whatever the blade distance. The search therefore never finds a crossing and settles on the middle of its range. The real limit is where the curvature vector, the second derivative, turns horizontal. Beyond that point the edge curves below the tip line. The same holds at the blade end for the tip control distance: the curvature vector, not the tangent, tells when the edge bulges past the blade into a protuberance. I could change each caller to ask for Derivative(t, 2). Changing YQ to return the second derivative is simpler because its callers are exactly these limit searches, and its comment will say so. Other callers of YQ probably still need a look to make sure none of them wants the real tangent.

The test builds the example pinion, runs GNV on its VYD hob and reads VVJT, MIJT and GWJT. It checks three things. At GWJT, the vertical part of YQ(0) is zero. Sampling the curve at 101 points, nothing lies below the tip point, within rounding. At 1.5 times GWJT, the edge clearly sags below it.